Saving or encrypting a document's content leaves its temporary files on disk. This happens on the plain import path, on both encoding paths, and even when encoding fails. Over time the temp directory fills with copies of document content, both original and encoded. Those temporary files should be removed once each operation is done, whether it succeeds or throws. A failure to delete one should be logged and must not break the save. Separately, the check that decides whether content is present should look at the stored content itself.

Today the content-saving code writes temporary files and never cleans them up. When content goes to storage without encryption, `SaveAsTempFile()` produces a file that is passed to `Storage.ImportFile` and then left behind. Both encoding routines call `CreateTempFile` twice, once for the original and once for the encrypted output, and hand them to `SecurityContext.Current.EncodeFile`. Nothing removes either file afterwards, and when an exception is translated and rethrown in the catch blocks, the files are orphaned there too. In the content-presence check, the condition reads `this._content`. I intend to read the `__content` field instead, which is probably the stored value itself, so the check doesn't go through whatever `_content` does; that still needs a look.

For the encoding paths, the right place for cleanup is a `finally` on the existing try/catch, so it runs on success and on the rethrow paths alike. That forces the file-name variables to be declared before the `try`. In the first routine they already are, but without initial values, so I initialise them to null to satisfy definite assignment in the `finally`. In the second they are declared inside the `try` and have to move out. On the plain import path there is no surrounding try, so I delete the file right after `ImportFile` returns.

I want one small static helper rather than repeating delete logic. A null or empty name has to be skipped, because `File.Delete` throws on null. That case is real: if `CreateTempFile` fails on the first call, both variables are still null. Any exception from the delete itself should be caught and logged through `log`, which I assume is static since the helper is. The helper must not throw. Otherwise an IO error during cleanup in a `finally` would replace the security exception the caller actually needs to see. Deleting a path that doesn't exist does not throw, so a partially created pair is fine.

Tests should check three things. After a successful encode on either path, neither temp file remains. After `EncodeFile` throws, the files are still removed and the original (or translated) exception reaches the caller unchanged. A delete failure, such as a locked file, is logged and does not surface. The unencrypted import path should also leave no temp file behind.